Room lookups in the caching layer are unreliable. Reading a room by master ID can race with other threads that update the in-memory room dictionary. The room report update also does not clearly work on the report for the requested master ID. Both need to return the right data reliably under concurrent use.

In the report-entry method, inside the lock on Database, the entry comes from GetEntry(). Nothing at the call site ties that lookup to the masterID the method is handling. So it probably gets the wrong row or relies on state that can change, and I still need to check what GetEntry does. I'll query Database.Table<RoomReportEntry>() directly for the first row whose MasterID equals masterID. This keeps the work inside the existing Database lock, and the null check after it stays as it is.

GetRoom and GetRoomAsync call ContainsKey and then the indexer on AllRoomsDictionary with no synchronization. Writers probably hold locker, so a read can overlap a mutation. I'll wrap the check and the read in lock (locker). GetRoomAsync cannot await inside a lock, so only the dictionary lookup goes inside it. The try block that follows stays outside, unchanged. A test should run concurrent adds and GetRoom calls without exceptions, and should confirm the report update touches only the row for the given masterID.